Deinitializing the interstitial ad addon does nothing at all if the wakeup coroutine was never started: listeners stay attached and the fetch-request state is never reset. If GameApp is already gone, a stale coroutine handle is left behind. Deinitialization should always clean up whatever it can.

Right now DeinitializedImpl_InterestitialAd returns at once when m_wakeupCoroutine is null. That guard was meant to protect the StopCoroutine call, but it also skips the listener work done on GameApp.Instance and the reset of m_requestFetchInterstitialAd. So an addon that initialized but never scheduled a wakeup is never torn down. The GameApp.IsInstanceValid early return has a smaller flaw: it leaves m_wakeupCoroutine pointing at a coroutine that died with GameApp. A later init could then mistake it for a live one.

I will remove the blanket null check and guard only the StopCoroutine call. The coroutine has to be stopped on GameApp with the same IEnumerator, so it needs the handle; the rest does not. When GameApp is invalid I will null the handle and still return early. That path still does not reach the m_requestFetchInterstitialAd reset, and whether it should probably needs a look. Tests should pin down three cases: deinit with no coroutine still resets the flag and detaches listeners, deinit after GameApp is destroyed leaves the handle null, and deinit with a running coroutine stops it.